The "tap" command computes the target's address twice: once to find the screen it belongs to and again for the "no button … on …" message. Compute it once and reuse it, so both uses stay in agreement and the work is not repeated.

Today the "tap" case calls Address(target) and strips the "#n" and "[n]" indices with a regex to get the screen name. It only sends the message if the target is active and Scenes.Buttons lists that screen with the method. Otherwise it prints "no button X on" followed by a second call to Address(target). The two calls should give the same string, but doing the walk twice is waste. It also invites drift if one call site changes. So I keep the raw address in a local beside the screen and print that in the error message. I could inline a helper or keep the regex's input separate, but one local declared together with screen is the smallest change.

Behaviour stays the same. The message still shows the indexed address, not the stripped screen name. A test should check that a tap on a missing or inactive button prints the full indexed address.